The despawn timer on pooled objects keeps its running time in a field named `t`. That name says nothing to anyone reading the class. It should be renamed so the field plainly means "time passed since spawn", with no change to behaviour. This is part of a wider naming cleanup, which also fixes the camera field that claimed to be a rotation but stored a position.

Right now the class keeps a private float `t`. The method that runs on each spawn sets it to 0, with a comment explaining that pooled objects are re-enabled rather than created again. `Update` adds `Time.deltaTime` to it and calls `DespawnAfterTimeMethod` once it reaches or passes `delayTime`. The logic is fine. The single-letter name is the problem: it could mean a parameter, a fraction or a timestamp. I'm renaming it to `elapsed`, which reads naturally next to `delayTime` in the `>=` comparison. I prefer that to something longer like `timeSinceSpawn`, because the reset comment already says when it counts from.

This is a pure rename. The reset to 0, the scaled-time accumulation, the `>=` check and the despawn call all stay the same. The field is private, so it probably has no references outside this class, but a quick search is worth it. No test changes are needed beyond confirming that a pooled object still despawns after `delayTime` and restarts its timer when re-enabled.